In chapter 4, once the tutorial is played through, the feeding and care actions it already used cannot fire again when the first day of play begins. Resetting the places after the tutorial should make every place action available again, just as in a fresh game.

Stop() in PlacesInsideManager puts the orphanage, nursery and the other places back to 50 progress. It leaves the one-shot flags alone: feedOrphanActionFired, feedHomelessActionFired, the three feedSick flags and the three takeCareSick flags. It also leaves each icon's InteractionDone as it is. So whatever the tutorial fired stays marked as done, and in the first day those tasks never come up again. I don't want to reset these flags one by one where each action fires, because Stop() is already the single point where the places are put back. So I clear all eight flags there, set InteractionDone to false on every icon in actionIcons, and note this in a summary comment.

I still need to check who else calls Stop(). Anything other than the end of the tutorial would now re-arm these actions too. A test should play the tutorial through to the first day of play, which the test kit now reaches by waiting until three citizens are recruitable. Then it should check that an action icon the tutorial used is clickable again and that its action fires once more.